The display update code in the main form carries some leftover clutter. One label assignment writes the same text into LabDuty.Text twice in a single statement. In both the English and Chinese display branches, the QDrive software and hardware version blocks store the raw array value into `real` and never read it again. The on-screen output is correct, but these lines suggest behaviour that does not exist and make the refresh code harder to read. The rendered text of every label must stay exactly as it is now.

In the refresh routine, LabDuty.Text gets its value from an assignment that chains into itself: `LabDuty.Text = LabDuty.Text = Text2Show(...)`. The result matches a single assignment, but the property setter runs twice and a reader may suspect a typo for a different label. In both language branches, `real` is set from `Tempdata.array[100]` and then from `Tempdata.array[101]`, yet the version strings are built straight from the integer array slots with division and modulo. Nothing reads `real` after these writes. The previous real use is a fresh assignment, such as `real = Tempdata.array[103] / 10D` for the temperature.

The fix is to assign LabDuty once and delete the two dead writes to `real` in each branch. I could instead make the version text use `real`, but `real` is a double, and the formatting depends on integer division (for example `/ 1000` and `% 1000 / 100`) to pack 1234 as 1.2.3. Moving to the double would break that, so the integer arithmetic stays. I also want to confirm that no code between these spots and the next assignment reads `real` and expects the version value. The temperature assignment comes just before these blocks, and the removed writes only overwrite `real`. If a later read exists without a new assignment first, it would now see the temperature value. This probably doesn't happen, but it needs a check.

The same cleanup is happening in the helper file, where the Text2Show overloads now return directly instead of using a temporary string, and in the hex conversion routines. Text2Show keeps its dash rule on `conectfail==5` or `Communicate_Fail_Cnt>60`, so callers see no difference.

A test should fix the label output. With `Tempdata.array[100]` at 1234 and a healthy link, the software version label ends in "1.2.3". A duty value shows as "  Duty: " followed by the number and "%". When the fail code is 5, both labels show "- - -". All of this should hold in both the English and Chinese branches.